The chart code asks for unit labels, such as length, power and area, using several unrelated sets of identifiers. The limiting flux contours, vertical radiation profiles, noise contours and jet path charts each use their own, and other charts use different ones again. Because of this it is hard to tell whether two charts really ask for the same kind of unit, and the older identifiers cannot be retired. All charts should ask for unit labels through one shared set of unit-kind identifiers. Titles, axis labels and legend texts should show the same units as they do now.

In this file, every chart builder gets its unit text from UnitTool.GetCurrentUnitDisplay or UnitTool.GetSiUnitDisplay and passes a member of UnitConstants. It uses LU for length in the flux contour, radiation profile, noise contour and jet path titles and axes. It uses PW and AR for the power and area parts of the flux legend labels. The same lookup elsewhere goes through UnitType_Group values, integer casts of SiAu members, or fields such as UnitTool.Len_Type. So the same question, "what is the current length label", has at least four spellings across the chart code.

The trouble is not a wrong label I can point to. The trouble is that nothing ties these vocabularies together. A reader cannot tell whether UnitConstants.LU and UnitTool.Len_Type pick the same unit kind without digging. Adding a new chart means guessing which set is the current one. I want one set, and the constants on UnitConverter in calnoVio.ioUnit are the natural choice. They sit with the conversion code that actually turns values into the displayed units, so the label and the number come from the same place.

I could instead keep UnitConstants and point everything else at it, or add more named fields on UnitTool. Either choice keeps a second layer that has to be kept in step with the converter by hand. Going straight to UnitConverter.LENGTH, POWER and AREA removes that layer. For this file the work is a using directive for calnoVio.ioUnit plus swapping each constant. I should check that the short name UnitConverter does not clash with another type visible here, because the file already imports several calnoVio namespaces and Helpers.

The flux legend needs care. The label is built from a power part and an area part that are fetched one after the other. In the radiation profile chart there is also a branch where both parts switch to the SI display, and the value goes through ToPowerPerAreaFromCurrentToSi. Both the current and the SI lookups in that branch must move to the same new identifiers. Otherwise the label and the converted number could disagree. The numbers themselves still come from ToLen and ToPowerPerArea, and the format strings stay as they are. The new identifiers probably map to the same unit kinds as LU, PW and AR, but I have not confirmed that. I need to check it rather than assume it.

The same replacement has to happen in the other chart files, including the chart view models, the linear charts and the vapor jet helper. That way no chart still reaches for UnitType_Group, SiAu casts or the UnitTool type fields. Some calls there pass a bare integer such as 5, and those still need a look to decide which named identifier they mean. Once nothing refers to the old sets, they can be considered for removal separately.

A test should render each affected chart under at least one metric and one imperial unit setting. It should check that the length text in titles and axis labels, and the power-over-area text in flux legends, match what is expected for that setting. It should also cover the radiation profile case that falls back to SI display units, to confirm that the label and the converted value agree.